The shortcut-creation routine casts the ShellLink COM object through an intermediate object before reaching IShellLinkW and IPersistFile. Those extra casts are noise that hides the intent. The code should read plainly while still creating and saving the .lnk file exactly as it does today.

Right now the routine builds a ShellLink, casts it through object to IShellLinkW, sets the path, working directory, description and show command 7, then casts through object again to IPersistFile and calls Save with true so an existing lnk is overwritten. The comment already says the cast to IShellLinkW goes through COM QueryInterface. ShellLink is probably a COM import class, so a direct cast to an interface is a plain runtime cast that the CLR resolves with QueryInterface. The detour through object adds nothing.

I am dropping the intermediate object in both places. Behaviour should not change. The same interfaces are requested and the same Save call runs. The one thing to confirm is that the compiler accepts the direct cast. That holds if ShellLink is a class that is not sealed, or is a COM import type, and IShellLinkW is an interface. I still need to check how ShellLink is declared. A quick manual run that creates a shortcut, and then overwrites it, is enough to confirm nothing regressed.